When a pet equipment piece that a pet is wearing is synthesised, the success tip appears, but the pet still shows the old piece. For example, a worn Fox Claw stays a Fox Claw. The result list should show the upgraded piece on that pet right after the server confirms the synthesis, without reopening anything.

Today, choosing a piece builds the row's cost map and sets canPick. ResponseSynth then shows the "pet_synth_success" tip, clears compoundIds, resets canPick and empties the label. Nothing updates the pet's own record. Bag pieces change through the server's item syncs, which is why the bag count drops to 0. A worn piece lives in the pet's equipIds instead, and as far as I can tell nothing syncs that array. So the pet keeps the old id.

I'll remember the row's queenid as the result at the moment the piece is chosen, since the row is in hand there. In ResponseSynth, before clearing compoundIds, if the first piece isWear, I look up its pet by ownPetId and replace that piece's slot in equipIds with the result. Bag pieces I leave to the syncs. Array.IndexOf returns -1 if the id isn't there, which would throw, so I'm assuming a worn piece's id is always present. The test should check that the result list shows "Sharp Fox Claw (Fire Fox)" after the tip.